FlowManager exposes more than it should. The scene-name strings for loading, login, movie, empty and PvP loading are public, so other code can depend on raw scene names that are internal to the flow logic. The empty-scene reasons also carry an unused value. The goal is to tighten the class's surface to what callers actually need, so its internals can change without breaking outside code.

Right now FlowManager declares SCENE_LOADING, SCENE_LOGIN, SCENE_MOVIE, SCENE_EMPTY and SCENE_PVP_LOADING as public const strings. SCENE_CITY is the only scene constant typed as EScene, and it stays public. EEmptySceneReason lists None, LoadCustomScene, ShowMergePopup and Action, and Action looks like a leftover with no handling behind it. Keeping raw scene names public invites other classes to load scenes by string and bypass the manager. So I'm making the five strings private, like FLAG_INTRO already is, and dropping Action from the enum. I'm not turning the strings into EScene values or moving them somewhere else, because the aim is only to narrow access.

Before I do this, I still need to search the project for any outside use of the five constants and of EEmptySceneReason.Action. Any hit would stop compiling and would need to go through FlowManager's own methods instead. Because the constants are compile-time values, existing assemblies that inlined them would not notice, but this is one project, so a rebuild covers it. I also need to check for serialized enum ints: removing Action, the last value, does not shift the others. There's no behaviour to test. A clean build is the check that matters, plus a quick pass through the loading, login, movie, empty and PvP transitions.